Any fendeza:// link that carries a token and expiry, such as an "open save" link, can currently sign the player in, not just the auth callback. Only the fendeza://auth/callback link should set an account session. Other game links must be refused and leave the player signed out.

As I understand it, FoundationAccountService.TryHandleAuthCallbackUri probably reads the token, expiresAt and username query values from whatever fendeza:// URI it receives, without first checking which link it is. So a link meant for something else, such as fendeza://open/save, would set a session if its query happens to include a token. The fix is to check the URI's host and path against auth/callback before reading any query values. I prefer this to checking only the scheme or looking for the token parameter, because other deep links share the scheme and can carry the same parameters.

I'll add a test that pins both sides. With a fresh service in a temp directory and an expiry an hour ahead, the open/save link must return false and leave IsLoggedIn false. The auth/callback link with username=alice must then succeed, with the error as the failure message, and CurrentSession.Username must be "alice".